In the RoundConfig static constructor, the local arrays that fill Scores and StarTimes are named speedSteps and delaySteps. Those names describe something else and mislead anyone reading the setup. The locals should carry names that match the fields they populate. Behaviour must stay the same.

Right now the static constructor of RoundConfig builds two float arrays. Each is sized from ValueTable.GetInt (56411 and 56436), filled with ValueTable.Fill from 56415 and 56440, and then assigned to Scores and StarTimes. The locals are named speedSteps and delaySteps, which have nothing to do with scores or star times. A reader could easily assume the wrong meaning for the table entries. I'll rename them to scores and starTimes so each one mirrors its field. That matches the pattern the neighbouring config class is getting, where levelBonus and criticalRange become bonusPageWeights and killRewards.

This is a rename only. The ValueTable keys, the array types, the sizes, the fill order and the field assignments all stay as they are. The locals are scoped to the constructor, so nothing outside it has to change. A test only needs to confirm that Scores and StarTimes still get the same lengths and contents from the same table offsets.